The test that checks FrmPackageData copies the summary tables into the result folder is hard to trust. It asks the product's own OutPutDirManager.GetFilePathbyFileName where the output file should be, so a wrong output path would also pass. It also presses the button by invoking the btnOutPut_Click handler directly, not the way a user does. The test should state the expected destination independently and click the real button. Its comment should also say where the input and output folders are.

Right now the test makes a sample context and writes two files under History\统计出表\330102\公顷 beside the workspace: a first-level land-use summary table and a 权属单位代码表. It then gets the destination path from Bridador.MGBaseSurvey.OutPutDirManager.GetFilePathbyFileName with "I". Because the expected path comes from the code under test, the test cannot catch that code picking the wrong folder. I want to spell out the location. It is probably MyDocuments\Bridador\<user name>\成果\I\汇总表格, with the file named without the region code and name in parentheses. I still need to check this against how the sample's result directory is set up, since the sample's layers sit in the database under the user's 成果 folder. I'll put that in the comment, and also note that the 公顷 folder holds tables the user places there; the sample has none and the program does not write there.

For the button, I'll use Answer around Click on Member<Control>(frm, "btnOutPut") in place of Press(frm, "btnOutPut_Click"). That way the event wiring is exercised, and the form still produces "：生成完成！". The assertions stay the same: the copied file contains "一级", and the code table does not appear in the output folder. File.Delete before the run keeps a file from an earlier run from passing the test by mistake.